String parameters are edited by their own separate text-box control, which duplicates the generic text-box control used for every other parameter type. Please have string parameters handled by the generic one, so a single text-editing path exists and behaves consistently.

Right now the Create switch in BuiltinParameterControls sends a StringParam to StringControl. That class builds a docked TextBox named after the parameter, fills it from param.Value, and in WriteValue copies the text back and returns null. StringValueControl does essentially the same job for any Parameter through its StringValue. So there are two text-box controls to keep in step, with no real difference in what the user sees. I'll delete StringControl and its case in the switch, and let StringParam fall through to whatever the switch does after its listed cases. I expect that to be StringValueControl, but I still need to confirm it. I'll also reword the StringValueControl summary so it says string parameters are covered too.

The cost of this is that behaviour now depends on StringParam's StringValue. I need to check that its getter returns Value unchanged and that its setter stores text verbatim, including empty strings, whitespace and separators, with no parsing that could fail. Then StringValueControl's WriteValue would always return null for it, as the old control did. A test should create the control for a StringParam, assert it is a TextBox showing the current value, and check that any edited text, including empty text, writes back exactly with no error.